The PDF page-count tests each repeat the same boilerplate: write to a temp file, run pdftotext, open the file with PdfSharp to count pages, then delete it. That makes them depend on PdfSharp only to get a page count. I want one shared way to get per-page text and the raw bytes, with PdfSharp out of the tests.

Right now the official-style test and the workpaper test each save to TestFiles.Temp(".pdf"), call TestFiles.PdfText, split the text on form feeds, and open the PDF with PdfReader in Import mode only to read PageCount. The page count comes from PdfSharp and the text from pdftotext, so the two can disagree. The official-style test also has to use Take(3), because splitting on '\f' leaves a trailing empty piece after the last page's form feed. I will fold save, read raw, extract, delete and split into one helper in TestFiles. It takes an Action<string> writer and returns a string array with one entry per page, plus the raw file text as an out parameter, because the workpaper test inspects raw.

The helper drops the final empty element after the split. That makes sheets.Length equal to the page count, so PdfSharp is no longer needed, and the official-style test can assert on every sheet instead of on Take(3). The helper needs System.Linq, and both test files can drop their PdfSharp usings. The tests should pin exact counts: 3 sheets for the official-style form, 4 for the workpaper. They should also check that each expected lot lands on its intended page. One edge case to watch: if pdftotext ever leaves out the final form feed, the helper would drop a real page, and the count assertions would then fail and show it.